The stickers room keeps its own record of whether the sticker icon menu is open. That record can fall out of step with the menu's own state, so after placing or creating a sticker the menu bar may show or hide wrongly. The room also ignores the menu's door option when reloading. Both should follow the shared settings.

Room5Stickers has a private showIcons bool. The sticker menu keeps StickerGuiMenu.showMenu as its own state, and the two can drift apart. When a sticker is dropped, the menu should hide until the sticker is placed and then come back. If the room's copy and the menu's static disagree, that hide and show breaks. I will turn showIcons into a property that reads and writes StickerGuiMenu.showMenu. That leaves one source of truth and every existing read and write in the class untouched, which is less churn than renaming every use.

Reload now copies UniversalScript.displayDoors. It should instead take the door setting from UniversalScript.doorOption == 1. Other rooms and the settings menu probably need the same switch, and they still need a look. Tests should pin three things: the menu hides after an icon is picked, it reappears after the drag, and the doors follow the door option.